The client still sits in the old `renrovia` namespace and calls its shared logger through the lowercase `Global.log`, which breaks the usual .NET naming style. We want the whole codebase under the `DaldaNex` root namespace. Sub-namespaces should follow, for example `DaldaNex.ConfigControl` and `DaldaNex.Controls`. Every logging call should go through `Global.Log`. This file holds part of `MyHttpClient`, and its namespace must match the other partial halves so the class still compiles as one type. The refactor must not change any behavior: the same catch blocks log the same messages and return the same values.

This file declares `namespace renrovia` and holds one part of the partial class `MyHttpClient`. Its methods wrap their work in try/catch blocks. Each catch block calls `Global.log.Error` and then returns `null` or `false`. One branch logs "找专家办结群组ID有错！" and returns `false`. The other logging calls follow the same shape: a message built from `MethodBase.GetCurrentMethod().Name` or a description string, plus `ex.Message`.

The project-wide rename drives this work. `Global` probably now exposes its logger as `Log`. Once that member changes, every `Global.log` call fails to compile. The namespace has to change as well. `MyHttpClient` is partial, and another file defining it is also moving to `DaldaNex`. If this file kept `renrovia`, the compiler would see two unrelated classes, and members split across the two files would no longer resolve. I could keep a `renrovia` namespace with a using alias, or leave an old-name forwarding property on `Global`. Both options would leave the codebase half-renamed, so a direct, mechanical replacement in every file is cleaner.

In this file, only the namespace line and the `Global.log` → `Global.Log` calls change. Message text, return values, and control flow stay exactly as they are, including the "functon" typo in the messages, since log output should not shift during a refactor. One call sits at unusual indentation, and I need to catch that one too. Other files need the same treatment, and some drop `using` directives for namespaces that probably no longer exist, such as `eAsk.*` or `renrovia.EModules`. I still need to check that nothing they provided is used elsewhere. I also need to check the XAML `x:Class` attributes and `xmlns` mappings, since `renrovia.MyUserControl` becomes `DaldaNex.Controls`, along with any resources loaded by namespace-qualified name.

No new behavior needs a test. The key check is that the solution builds with no remaining `renrovia` references and no `Global.log` uses. A quick smoke test that forces an exception in one of these HTTP calls should show the same error line in the log and the same `null` or `false` result.